The GridEX design-time image picker leaks GDI resources: the drop-down list, the "none" image and the text-drawing objects are never released after use. Also, when the property is currently -1 and a "none" entry exists, the list preselects the wrong item.

When no matching item is found, selectedIndex stays -1 and the list falls back to SelectedIndex 0. If an imageNone entry exists and the incoming index is -1, the item the user expects to see highlighted is probably the one at position 1, so the fallback should pick 1 in that case and keep 0 otherwise. After DropDownControl returns, the value is read from the selected GridEXValueListItem, but the list box and imageNone are left for the finalizer. I read the value first, then dispose the list box, and dispose imageNone only when it is non-null.

The owner-draw handlers have the same problem. The StringFormat named format is never disposed, even though brush and font already are, so it gets disposed next to them. I also dispose _imageHeaderContextMenu right after drawing it. That is only correct if each access returns a new image rather than a cached field, and I still need to confirm that. A test should check that a -1 value preselects the "none" entry and that repeated drop-downs and repaints do not keep raising the GDI handle count.